The design-review add-new window fails to compile. In two of its error handlers, the `Cursors` name used to reset the mouse pointer can't be resolved, or is ambiguous. The window should build again and still restore the arrow pointer before showing the error message.

Two catch blocks in Window_FLSJSH_AddNew set `Me.Cursor = Cursors.Arrow` before calling MsgBox. Since the surrounding work, the bare name `Cursors` probably no longer resolves cleanly. The likely cause is that a Forms-style `Cursors` and WPF's `System.Windows.Input.Cursors` are now both in scope, or the Input namespace is not imported here. `Me.Cursor` on a WPF window needs the WPF `Cursor` type. The new partial of Page_FLYSJC_XJZH already writes `Input.Cursors.Arrow`, and elsewhere `System.Windows.Input.Cursors.Arrow` appears. Other files reach the same type through `Imports System.Windows.Input`.

I'll qualify both uses as `Input.Cursors.Arrow`. That matches the new page partial and stays local to these two lines. I don't want to add a file-level import that could collide with other names in this file. Nothing else in these handlers changes: the dialog result, the Close call and the message text all stay the same. The check is simply that the project compiles and that an error in either handler still leaves the pointer as the arrow. Other `Cursors.` uses in this window may need the same qualification, so they still need a look.